The four request methods of the portal host (Create, Fetch, Update, Delete) accept any type a client places in the serialized request. Each incoming request should be read through the server's trusted-type binder, so that a type outside the trusted list is refused with an "Untrusted type encountered: …" error before the data portal runs. Clients should see no difference.

Today each of the four methods calls Compression.DecompressAndDeserialize(requestData). That helper builds a plain BinaryFormatter with no binder, so every type in the payload is resolved and created before the cast to CreateRequest, FetchRequest and the others even runs. SafeBinder already exists with a trusted-namespace list and a shared CMBinder instance, but this path never uses it. I plan to give DecompressAndDeserialize an optional SerializationBinder parameter that defaults to null and assign it to formatter.Binder. The host passes SafeBinder.CMBinder in all four methods. A null binder keeps the formatter's default behaviour, so callers that leave out the argument, probably including client code that reads responses, need no edits. Always forcing the binder inside Compression would tie shared helpers to the server's trust list, so I don't want that.

Passing the binder is not enough on its own. CMBinder has to load its trusted types when it is created, not later. Generic type arguments are resolved without asking the binder, so they need their own check. Delegate and reflection-member holders should come off the trusted list. A test should call Fetch with a serialized Version and expect the exact message "Untrusted type encountered: System.Version".